The enemy code no longer builds against the current shared data types. The animation, drop-type, power-up and AI-state enums that level and enemy data use have been renamed, and several members are gone. Enemy still refers to the old names: Slime, Mage, MageNoRanged, Tank, RandomNonPowerUp, None, PowerUp, BigCoin, All, AllNonPowerUp, Idle and the Green power-up. Enemy should compile against the current definitions. Each kind of enemy should keep the same melee, ranged, blocking and drop behaviour under the new names, so that existing content still loads and plays the same way.

Enemy branches on enum values from MyDataTypes in several places. During load, the Slime animation rebuilds the collision rectangle and centre around a 40-pixel box. When an enemy dies, the RandomNonPowerUp drop is replaced by a random value from Next(0, 6). After that, anything other than None picks a location around the corpse, where every kind except the random and "all" kinds spawns a pickup. In the attack state, Mage, Slime and MageNoRanged are excluded from melee and only Mage fires ranged attacks. The Idle AI state drives the enemy towards target.TargetLocation. A Tank that is not attacking blocks when it has line of sight, DefendDamage left and no power-up effect.

The shared definitions now use different members, so none of these comparisons compile. The other files that change alongside this one show the same rename across the project: levelMode ARENA becomes Survive, KeyEvent PLAYCUTSCENE becomes Cutscene, DropType.NOTHING becomes Nothing, and PowerupType.Heath becomes Health. I am doing the same mapping here. Slime becomes Princess, Mage becomes Ranger, Tank becomes KnightSwordShield, None becomes Nothing, and BigCoin becomes Bar, which still spawns a Cash.CashType.Bag. The power-up drop becomes Health and creates a Powerup of PowerupType.Health in place of Green. RandomNonPowerUp collapses into Random. Idle becomes MoveToGoal, which fits that branch because it moves towards the target location. I could add compatibility aliases or a translation layer from old names to new, but the data layer already carries the new names. Keeping two vocabularies would only hide the mismatch, so I rename at the use sites.

Some old members have no separate counterpart. All and AllNonPowerUp no longer exist, so their switch cases go and only Random remains in the "create nothing here" group. MageNoRanged also maps to Princess. That leaves the melee exclusion comparing against Princess twice, which is redundant and needs a look to decide whether a different animation was meant.

The random drop has an edge case. The comment says Next(0, 6) picks one of the first six DropType values in declaration order. I still need to check the new declaration order of DropType in MyDataTypes. If Nothing or Random falls in that range, a "random" drop could produce nothing, or hit the Random case in the switch and silently create nothing. Before this rename only RandomNonPowerUp triggered the reroll. Now any enemy marked Random does, and I should confirm that data which used to say Random with a different meaning is not affected.

The comments around these branches still say Slime, Mage, MageNoRanged and Tank. I need to update them to the new animation names, or they will mislead the next reader. Elsewhere in the project, the other call sites of these enums also need review. That includes spawn points and event code that pass a DropType into the Enemy constructor, and the boss code, which already moves to AttackPlayer, AttackPlayerRanged and BlinkToLocation. If any of them is missed, the build will catch the compile error, but a value that maps to the wrong meaning would compile and still be wrong.

A test should pin down each behaviour under the new names:
- A Ranger enemy in the attack state takes the ranged path and never the melee path, and a Princess enemy takes neither.
- A Princess enemy gets the 40-pixel collision box on load.
- A KnightSwordShield enemy blocks only with line of sight, positive DefendDamage and a Normal power-up effect.
- On death, Health adds one Powerup of type Health, Coin and Bar add Coin and Bag cash, Nothing adds no pickup, and Random resolves to a value inside the expected range.